The rating curve chart plots discharge for each period with its own segment-picking logic, which can pick a different segment than the one actually used when a curve is applied. The plotted curve should show exactly the Q that applying the rating curve gives at each level, so users can trust what they see.

Right now the plotting loop walks level from 0 to xMax in steps of xMax / 10. At each step it takes the first segment in _rcDic[key] whose Level is above the current level, or else the last segment, and feeds its CValue, nValue and H0Value into RCCalculate.QCalculate. The comment claims this copies what _CalculateQ does, but it is a separate copy of that rule, so it can drift from the real computation and draw a curve that disagrees with applied values.

I would rather call _CalculateQ directly. I parse the period key into a DateTime once, before the loop, and pass that with each level. The null check on the result stays, and so does rounding to four decimals before adding the point. One open point: DateTime.Parse(key) assumes every key in _rcDic is a parseable date, which still needs checking. A test should confirm that the plotted points match _CalculateQ at the same level and period.